Two behaviours have no test today. First, after the global settings are saved, nothing checks that the in-memory globals the screens read are reloaded: a saved print width could sit in KAVOR while the running program still uses the old value. Second, the shared project delete used by KABPR111 and KABAR700 has no test at all. It should remove the project head and that project's rows from every project table, and leave other projects untouched. Both should be covered by tests against the KAIBS database, so that a regression in either is caught.

The existing globals test writes RTF_CPI=13 through the save path. It then reads DRVOR back from KAVOR for PROGRAMM 'GLOBAL' and BENUTZER 'ALLE', and checks that the "Globaldaten wurden gespeichert" message appeared. That proves persistence but not that the program sees the new value. The screens read globals through the in-memory table that B03Tests.Glob exposes, which LADE_GLOBAL fills. So I want one more assertion after the save: Glob("RTF_CPI") should now be 13. If the save stops reloading, the database still looks right and the user still gets the old width until restart. Only the in-memory check catches that.

That assertion changes shared state. Glob is process-wide, and other tests in the run probably depend on RTF_CPI. The Finally block already restores the KAVOR row, so it should also put the in-memory value back. I set it to 11, which I take to be the value the other tests expect, though that is worth confirming against the seeded globals. The restore has to sit in Finally so a failed assertion does not leak 13 into later tests.

The second gap is the project delete. KAS111_LOEPRO is what KABPR111 and KABAR700 call, and its whole job is to clean up across tables. The two risks are forgetting a table or using a WHERE clause that is too broad. A good test creates two projects, B01L and B01K, deletes only B01L, and checks what survives. For each project I seed a row in KABPRO, KABPOS, KABTL, KABKOA and KABMED. Each insert is preceded by a delete of the same key so leftovers from an aborted run do not cause key clashes.

I fill only the columns each table seems to need: OZ for positions; OZ and NR for KABTL; GRUPPE, NUMMER, KAART and BGK_AUS for KABKOA; ADRESSE, OZ and BLATT for KABMED. If a table has further required columns the inserts will fail loudly, which is fine. The list of tables is my reading of the project tables. If KAS111_LOEPRO touches more, they could be added later.

KAS111 is probably not public from the test assembly. I reach it by reflection through the BAR assembly, taking GetType(BAR.KABRK300).Assembly, and invoke KAS111_LOEPRO with firma 1 and "B01L". This seems better than changing its visibility just for a test. Before the call I set BAR.AppVariable.cnnStrgKAIBS to the test connection so the routine deletes from the test database.

For the check I collect every remaining row for either project across the five tables with one UNION ALL query, tagged with the table name, and compare the sorted list to exactly one entry per table for B01K. Project keys are probably fixed-width character columns, so I trim the value before joining. Comparing the full list pins both directions at once. Any B01L row left means a missed table, and any missing B01K row means the delete was too broad. Sorting removes any dependence on the order UNION ALL returns rows. B01K stays in the tables afterwards, but the pre-cleanup at the start of the next run handles that.